The notifier selection window's layout code is cluttered with explicit `(uint)` casts on literal spacing values, such as the vbox border width and the padding passed to each PackStart call. These casts add noise without purpose. They make a simple GTK layout harder to read and maintain. The code should read cleanly while the window looks and behaves exactly as it does now.

The method that builds the "Select notifier" window sets `vbox.BorderWidth` and calls `PackStart` on the vbox and on the `actions` HBox. Each of these gets a padding of 5, written as `(uint)5`. The target parameters and property are unsigned. A constant int literal like 5 is non-negative and fits in uint, so C# converts it implicitly. The casts are redundant and only make the calls harder to read.

I'm dropping the cast and passing plain `5` in every spot: the border width, the warning label, the combo box, the accept and cancel buttons, and the actions row. I'm not pulling the value out into a named spacing constant. That would be a broader restyle, and the goal here is only to remove the redundant casts. The overload chosen doesn't change, because the literal still converts to the same unsigned parameter. So the layout, the expand and fill flags, and the event handlers stay exactly as they are. Nothing else needs changing. There's no behaviour to test beyond the project still compiling and the dialog rendering the same.